Each downlink command encoder builds its *DSD frame from its own hard-coded format string, for example "*DSD,{0},{1},{2}#". The same literal is copied across many files. One change to the frame layout means editing every copy, and a single missed copy sends malformed commands. The frame templates should live in one shared place.

In this encoder, DoEncoding formats "*DSD,{0},{1},{2}#" with cmd_Tag and the first two parameters, then turns the result into bytes with Encoding.Default. The sibling encoders in the Down namespace do the same with three-parameter and four-parameter variants. Only the argument count differs between them. I'll point them all at a shared ParserConst class in MainParser.Common, with CMD_Format2, CMD_Format3 and CMD_Format4 keyed by parameter count. Named constants keep each call site readable, and they avoid a builder method that would obscure the exact frame layout.

Each file needs the using directive for the Common namespace. One of the four-parameter files probably already has it, but that needs a look. The output must stay identical. A test should assert that this encoder, given a tag and two parameters, still emits exactly "*DSD,tag,a,b#". It should also check that each constant's placeholder count matches the arguments its callers pass, because a mismatch only fails at runtime.